In the LXFML export popup, confirming an export also reports a cancel. The close that follows a confirm fires Cancelled right after Confirmed, so listeners see both events. Closing after a confirm should report only the confirm, and Cancelled should fire only when the user really backs out.

Right now `ExportLxfmlPopupView.Close()` fires `Cancelled` on every call, and the comment on it says as much. The confirm path saves the chosen version into `_modelExportPreferences.LXFMLExportVersion`, raises `Confirmed(settings)`, then calls `Close()`. So every successful export also produces a `Cancelled`. Any subscriber that undoes state or shows a "cancelled" message on cancel probably misfires after a real export.

I'll keep a private `_confirmed` flag in the view. The confirm handler sets it just before it raises `Confirmed`, and `Close()` raises `Cancelled` only when the flag is unset, then always calls `base.Close()`. Setting the flag before the invoke means a handler that closes the popup itself during `Confirmed` also gets no cancel. Callers that subscribed to both events and expected both should still be checked. A test should check that confirm raises `Confirmed` once and never `Cancelled`, and that closing without a confirm still raises `Cancelled`.